The notification control's paint routine has two kinds of defects. First, every paint leaks GDI objects: the background brush, the title font, the signature font and any resized poster bitmap are never released. Second, when the icon is scaled to keep its aspect ratio, the configured ImageWidth or ImageHeight is overwritten with the scaled value. Repeated paints therefore shrink the icon, and the text layout shifts. Very narrow controls or very wide posters can also produce invalid bitmap sizes. Painting should be repeatable, side-effect free and leak-free.

OnPaintBackground creates a fresh SolidBrush for the background fill and never disposes it. The title and signature sections dispose their brushes (titleBr, signBrush) but not fontTitle or fontSignature. When the poster image is wider than the available width, a new Bitmap is created into bmpNew and never released. Paint runs often, so these GDI handles accumulate until the finalizer gets to them, or until the process hits its handle limit. I'll wrap the fill brush in a using block and dispose each font right after its brush. I'll dispose bmpNew once it has been drawn, guarded by a null check because it is only created in the resize branch.

The icon scaling is the more visible bug. When the icon's aspect ratio differs from the configured box, one branch computes napkin as the scaled height and the other as the scaled width. Each branch then assigns napkin back to ImageHeight or ImageWidth. The comments say this is deliberate, so later paints and the posX shift use the new value. But it makes paint stateful. On the next paint the box is already smaller, so the scale is recomputed against it and the icon keeps shrinking or drifting. The user's configured property is also silently changed.

The code already tracks drawWidth and drawHeight separately, so the fix is to stop writing the property and rely on those locals for drawing. I'll replace the misleading comments so nobody restores the assignment. The posX shift then uses the configured ImageWidth. That is arguably correct anyway: text should align to a stable column, not to the icon's rendered width. I still need to confirm that nothing downstream depended on the mutated value, such as the control's height calculation. I considered caching the scaled size in a field instead, but that keeps the state problem, and the locals already carry what drawing needs.

For the poster, constrainedWid is Width minus posX twice. On a narrow control it can be zero or negative, and then img.Width > constrainedWid is true and new Bitmap(widy, yel) throws. I'll require constrainedWid > 0 before resizing. In that case the image falls through to native-size drawing, which beats an exception in paint.

A very wide, short image can round yel down to 0, which also makes Bitmap throw, so I'll clamp it with Math.Max to at least 1. I'm not changing the later DrawImage call that uses img's dimensions. I expect img is reassigned to bmpNew inside the resize branch, but that should be checked. If it is, disposing bmpNew after the draw is correct.

Tests should check three things. Painting the control many times leaves ImageWidth and ImageHeight unchanged for both a tall and a wide icon. The GDI handle count stays flat across repeated paints. Painting with a Width small enough that constrainedWid is not positive, or with a poster much wider than it is tall, does not throw. For a case like the existing comment's 300-wide control with posX 48 and a 408x100 poster, the poster should still resize to 204x50.